Across the game scripts, local variables that hold a freshly computed item count or a newly spawned object carry throwaway or misleading names. Examples are ptHak, rakietySveObj, tempI, tempInt, ilBool (an integer, not a bool), temp and val. This makes the PlayerPrefs bookkeeping for hooks, rockets, jetpacks, robots, ammo and inventory slots harder to read and review. The wanted outcome is that each of these locals has a name that says what it holds, applied the same way across files. Gameplay, saved keys and displayed text must behave exactly as they do now.

In mainCharacterCtrl, the hook branch reads "iloscHak", subtracts one, stores it in ptHak, writes it back, saves, and shows "x" plus the value in iloscHak.text. In dodajNagrode and in the item-granting method below it, the rocket count plus a bonus lands in rakietySveObj before it goes to dodajIzapiszItemUI. Neither name says what it holds. "Sve" is unclear and reads like a typo. The same decrement-store-display pattern shows up in the other scripts under tempI, tempInt, ilBool and temp, and the ammo and inventory code uses temp and val for a clamped stock value and a slot transform.

I want one vocabulary across all of them. When a count is decremented and written back, the local becomes nowaIlosc, the new quantity. That fits the hook, rocket-firing, jetpack and robot/arrival cases. For the rocket total I drop the odd "Sve" and keep rakietyObj, matching the jetpacksObj sibling in dodajNagrode. The other cases get names for what they hold: nowyRobot for the spawned robot, zapas for clamped ammo stock, slot for the inventory child transform. A field-level refactor or a shared helper for the decrement pattern would change structure. This task is naming only.

The risk in a rename is a missed use or a clash with a name already in scope. In mainCharacterCtrl the class already has fields called iloscHak and rodzajItemu, so I must not reuse those for locals. nowaIlosc is new in each scope. The two rakietyObj locals sit in separate methods, so they don't collide. I also have to leave string keys untouched, such as "iloscHak", "iloscRakiet" and "ammo_b_" plus an index. Those are persisted data, and renaming them would quietly reset players' counts. Every read, write and text assignment in each block has to switch to the new name together.

There is no behaviour to test beyond compiling cleanly. A quick check would still be worth it: use a hook, collect a rocket reward and pick up ammo, then confirm the same PlayerPrefs keys change by the same amounts and the "x" labels show the same numbers as before.